When the package descriptor path uses forward slashes, which happens on Unix, the bean gets the wrong local path and file name. The bean should split paths correctly whichever separator is used. It should also keep its XML SHA-256 and display-license settings when serialized, because at present both are lost.

The constructor finds the directory and file name by searching only for a backslash with LastIndexOf. On a path with forward slashes that search returns -1. LocalPath then becomes an empty string, and the computation for FileName goes wrong: Substring(0, -1) throws. I could normalize the path first, but that would change the stored value. Instead I search for either separator with LastIndexOfAny on both characters, in all three places. With that, backslash-only paths and paths with no separator act the same way they did before. A path with no separator at all still reaches Substring(0, -1) in the length calculation. That is unchanged, and I should probably look at it.

GetObjectData writes the repository fields but leaves out xMLSHA256 and displayLicense, so these values do not survive serialization. I add both. The deserializing constructor needs to read them under the same names, and I still need to check that. Tests should pin down the split for a forward-slash path and check that both fields survive a serialization round trip.